In the routine that compares column data against the Firebird system tables, two local variables have misleading names. The variable holding the minimum text length, compared against each trimmed value, is called as if it were a field position. The variable holding the actual field position is misspelled. This makes the logic hard to follow and easy to break. The names should match what they hold, with no change in behaviour.

In this method, `l_field_pos` is set to 0 and then to 30. It is only used as a threshold: any row whose trimmed `l_string3` has length `<= l_field_pos` is skipped. So it is a minimum length, not a position, and the name sends a reader looking for position logic that is not there. The real position comes from `l_datarow_bisher[0]` and goes into `l_psoition`. That variable is then put into the `RDB$FIELD_POSITION` filter of the query on `RDB$RELATION_FIELDS`. Its name is simply a typo. I'll rename the first to `l_min_laenge`, which fits the German naming used nearby, such as `l_datarow_bisher`, and the second to `l_position`. I'll update every use: the declaration, the reset-then-assign pair, the length check, and the interpolated SQL.

I'll keep the odd double assignment (0, then 30) and the `<=` comparison exactly as they are. This is a rename only, so rows of length 30 or less are still skipped. The only risk is a missed or clashing identifier. Before building I'll check that no other `l_position` or `l_min_laenge` is declared in the same scope. Since no behaviour changes, no new test is needed. If there is an existing test that runs this comparison against a sample database, it should keep passing, which would confirm the same column names are still resolved.